The HLS server matches the playlist request against its own hard-coded "stream.m3u8" string, separate from the name the ffmpeg command writes. If the two ever disagree, viewers asking for the playlist get nothing. Both sides should always agree on one playlist name.

Right now the request handler in HlsServer compares the requested name to the literal "stream.m3u8" twice: once to decide whether to serve the file at all, and once to set isPlaylist, which drives NoteViewer(remote). The ffmpeg side names the output playlist on its own, so the two strings only match by coincidence of editing. I want a single name owned by FfmpegCommand, since that is where the playlist file is produced, and the server should read it as FfmpegCommand.HlsPlaylistName. I'd rather not keep a private copy in HlsServer, because that just moves the duplication.

The FfmpegCommand builder also has to use that constant when it emits the playlist path, and the page or player script that requests the playlist probably still needs a look for its own literal. Segment matching through SafeSegmentName stays as it is, and so does the Path.Combine reasoning. A test should check that a request for FfmpegCommand.HlsPlaylistName is served and is counted as a viewer, while segment requests are not counted.